The title and message text in i68MsgBox are drawn as flat labels. Against the dialog's background they can be hard to read and look plain beside the bevelled buttons. The title and message should get a drop shadow behind the text so they stand out and read clearly.

Right now i68MsgBox declares lblTitle and lblMessage as i68Label and creates them as such in the setup code. It sets Text and Font on them, with the title using TitleFont and the message using MessageFont. Nothing draws a shadow. I could fake one by stacking a second offset label under each label. That would mean syncing text, font and bounds twice, and the extra control could get in the way of clicks. Instead I'm adding a small label subclass built on i68ActiveLabel. Its OnPaint draws the text with TextRenderer twice: first in ShadowColor at ClientRectangle shifted by ShadowOffsets, then in ForeColor over it. The defaults are black and a (2,2) offset.

Since it's a subclass, switching the two declarations and the two New calls should leave the property assignments in the With blocks compiling. That still needs checking against i68ActiveLabel's members. TextAlign only chooses horizontal centering or right alignment, and WordBreak is always on. The shadow can be clipped at the right and bottom edges, so the label sizing may need some slack. A test should confirm that the title and message text still come through and that alignment holds for the center and right cases.